UpperBound on a sorted array of doubles does not reliably return the index just past a run of repeated values. It should always give the position of the first item greater than x, with or without a tolerance, because callers need every equal entry counted, such as two dividends fixing on the same date.

UpperBound probably works by binary search and returns as soon as it lands on an element equal to x. With repeats, that index can fall inside the run rather than after it, and which one it hits depends on the array length. Code that uses the index to decide how many entries lie at or before a time then undercounts. The fix is for equality to keep the search moving right, not to return early. This holds the search to O(log n), which scanning forward from the first match would not. The tolerance overload needs the same rule: a value within the tolerance of x counts as not greater.

The tests should pin down a run of three 2.0 values between 1.0 and 3.0, which gives 4. They should check an array made only of repeats, [0.5, 0.5], where the answer is the array length, 2. They should also check the tolerance overload with 1e-8 on the first array, which must agree at 4. Anything that looks up same-date fixings, such as proportional dividends, probably relies on this and needs a look.